The chart settings view models disagree about how they fetch the list of title positions: one calls the title position catalog one way, another calls it a slightly different way. They also read chart positions through old property names on the chart properties object. Both view models should get the same title list from one catalog entry point and read the chart's current position names, so they build and stay consistent.

Right now this view model picks its initial selections with First over three lists. It matches the chart position against proprieteGraphique.Position, the legend against PositionLegende and the title against PositionTitre. It builds the title list from GraphicTitlePositionCatalog.GetPositionsTitre. Another view model builds the same title list through GetPositionsTitres. Two near-identical names for one list is confusing, and it is easy for them to drift apart. I want a single catalog method, GetPositions, used by both places. I also want the constructor to read the graph-suffixed properties PositionGraphe, PositionLegendeGraphe and PositionTitreGraphe that the chart properties type exposes. Keeping a forwarding alias for the old names would only keep the ambiguity alive, so I'd rather update the callers. Any other callers of the old catalog or property names still need a look.

The behaviour has to stay the same. First still throws when a stored value is missing from its list, so the list GetPositions returns must still cover every title position a chart can store. The comment about that rule keeps applying. A test should build this view model with each title position, each legend position and each chart position, and check that the matching entry is selected. A second test should check that both view models offer the same title list.